The label for a settlement is "Settlement", then the exchange code, book type code and settlement number. It is written out by hand in several places: the validation messages, the per-settlement start entries in the global billing log, and the brokerage messages produced while billing. Any change to its wording or order has to be repeated everywhere, and the copies can drift apart. I want a single definition of this label, used by validation, global billing and brokerage alike, so every message and log line names a settlement the same way.

Right now `Check` builds "Settlement " + exchange code + book type code + settlement, and uses it for its "not found", "is locked" and "has no trades" messages. `ValidateBillDataGeneration` builds the same string again for "may be billed". `GlobalBillDataGeneration` logs "Start " with the three fields but no "Settlement" word. The brokerage step in the billing class has its own copy for its "brokerage of N trade(s) set" message. The cause is plain duplication.

I'll add one internal static helper on the validation class that takes a `BillDataGenerationEntity` and returns the label, and call it from all four places. I'm putting it here rather than on the entity in Model because it is a BLL message concern, and `internal` is enough since the billing class sits in the same assembly. Static means the billing class can call it without creating a validator. I don't think a format constant is worth it.

One visible difference: the global log's start line becomes "Start Settlement …" instead of "Start …". That is intentional, so the log matches the validation text. Anything that parses those log lines probably needs a look. Null codes still concatenate as empty, as they do now. The Check query coalesces them to "" for its parameters, but the label never did, and it still won't. While I'm in the neighbouring files, I'll drop unused `System.Collections.Generic` imports. A test should pin the exact label for a sample entity, check that the "may be billed" and "not found" messages embed it unchanged, and check that the global log's start line now carries the "Settlement" prefix.